When the guide mask is shown over a UI element with Play and later over a scene slot with PlaySlot, the UI element itself gets re-anchored, resized to 82×82 and moved to the slot. The mask should highlight a target without ever changing it.

Today Play assigns the caller's RectTransform to `_target` and then calls LateUpdate. But `_target` is the mask's own hole rect, and PlaySlot later writes anchors, pivot, `sizeDelta`, position and a zeroed z straight into `_target`. So after a Play, the next PlaySlot moves and resizes the user's button instead of the hole. The root cause is that one field serves as both the hole and a borrowed reference to the target.

I'll leave `_target` as the hole and never reassign it. In Play I'll take the target's bounds relative to the mask with `RectTransformUtility.CalculateRelativeRectTransformBounds`. I'll turn the bounds' center into a world point through the mask's `transform` and place the hole at that point with that size. PlaySlot does the same placement at a fixed 82×82, so both can share one helper that takes a position and a size.

The cost is that Play now takes a snapshot. If the target moves afterwards, the hole probably no longer follows it, so the test that moved the target and expected the mesh to update has to go. The other option is to keep a separate tracked reference and update it in LateUpdate, which adds state for little gain.

Because the bounds are axis-aligned in the mask's space, a rotated target gets an enclosing box. The tests now have to give the mask a hole rect, since in the scene it probably comes from the prefab. They should also assert that the target's `anchoredPosition` and `sizeDelta` are unchanged after PlaySlot.